In the OggettoMail class, the code that stores the current and previous object ids refers to the call object types as WORKGROUP_SERVER and ENTERPRISE_SERVER. Other parts of the project use POSTAZIONE and SERVIZIO_ENTERPRISE for the same two types. The names should be consistent across the project so the code compiles and each case still sends the right id to the right field.

Right now, for both the current object type and the previous one, this part of OggettoMail switches on TipoOggettoChiamata. OGGETTO_HARDWARE stores the hardware SID and loads its details. WORKGROUP_SERVER stores the workstation SID in WS_SIDPostazione_internal, and ENTERPRISE_SERVER stores the enterprise service SID in ES_SIDServizioEnterprise_internal. The VP branches do the same for the previous values. The related files are moving to a single set of member names: OGGETTO_HARDWARE, POSTAZIONE and SERVIZIO_ENTERPRISE. That replaces older names such as WS_TOC_Postazione, TOC_220_TipoPostazione, POSTAZIONE_CONTATTO and OGGETTO_SERVIZIO_ENTERPRISE. With the member names this file uses now, it probably will not compile once those names go away.

I am only renaming the two case labels in each select. The assignments stay exactly as they are, and so does the hardware branch, which already uses OGGETTO_HARDWARE. I will not add an alias member for the old names, because that keeps two spellings alive. I still need to check that the field declarations for WS_ and ES_ ids exist somewhere, since one partial file no longer declares them. A test should build an OggettoMail for each type, current and previous, and check that the SID lands in the matching field.